The D-PHY editor plug-in no longer builds against the current shared framework. The framework's licence type enumeration has been renamed so that its members describe the licence kinds (transportable, network/floating, 30-day trial), and the old member names this plug-in uses for its M8085A licence reports are gone. The plug-in should report the same six licences (DT1, DN1, DD1, DTA, DNA, DDA) with the same versions, descriptions and full-licence keys, tagged with types that match each description. Otherwise the plug-in cannot be built or shipped with the updated framework.

The plug-in startup code builds a list of ILicenseReporting entries for the M8085A group and hands it to m_pluginEnvironment.ReportLicenses twice. The first call names DT1 as the full licence and the second names DTA. Each entry is a LicenseReporting with version "1.0", a code, a description and a LicenseType. Today those types are FULLY_LICENSE, NODE_LOCKED_LICENSE and TRIAL_LICENSE. The framework renamed that enumeration, much as it renamed UnitType.Volt to Voltage and dropped VFLogSeverityTypeE.TypeDeviceConfiguration in favour of Info elsewhere, so these references no longer resolve.

The new members are Transportable, Floating and Trial30Day. Mapping them is mostly mechanical, but I want each tag to match its description rather than copy the old names blindly. The "Transportable, Perpetual" entries take Transportable, the "30 Day Trial" entries take Trial30Day, and the "Network/Floating, Perpetual" entries take Floating. The old code tagged DN1 and DNA as NODE_LOCKED_LICENSE, which never matched their descriptions. The new name makes the tag agree with the text. How the host treats a Floating entry compared with the old value is framework behaviour I still need to check, not something I should assume.

I could add a compatibility shim or aliases in the framework, but this plug-in is the consumer and the rename is deliberate across the codebase. Updating the six call sites directly is cleaner. The codes, version strings, descriptions, the "M8085A" group name, the DT1/DTA full-licence keys and the true flag on each ReportLicenses call all stay exactly as they are, as does the region and the explanatory comment. Other plug-ins or files that report licences probably need the same three-way mapping, and I should search the solution for any leftover references to the old member names.

A test should pin down that the first call reports DT1, DN1 and DD1 with types Transportable, Floating and Trial30Day. It should also check the DTA, DNA and DDA entries carry the same three types in the same order, and that descriptions and full-licence keys are unchanged. The main check is that the plug-in compiles against the updated framework.